The data-service method that the invoice entry form calls before saving is named as if it looks up a name for a record. In fact it returns a warning message for the bill date, or an empty string when there is nothing to warn about. The misleading name makes these checks hard to follow. It should be renamed to say what it returns, with no change in behaviour.

In InvoiceEntryForm there are two places that call dataService.FindNameForRecord(dataTable, billDate, StringTable.Get(1115295066)). Both sit inside a block that runs only when permissions.IsRestricted(...) returns false. Each treats the result as text for a MessageBox with an exclamation icon and shows it only when it is not string.Empty. So the method builds a message; it does not find a name. I'm renaming it to BuildRateMessage and keeping the arguments, the empty-string check and the dialog exactly as they are. Adding a wrapper or a comment would leave the misleading name in place, and nearby files are already getting similar naming cleanups.

The declaration on the data-service class has to be renamed in the same step, along with any other callers, which I still need to search for. If any are missed, the build fails rather than behaving differently. A test should confirm that both invoice paths still show the dialog only when a non-empty message comes back, and stay silent when the result is empty.